When a VM delete fails, operators only learn about it if they look at the VM's status in the database or portal. That covers both the failure case and the case where the VM is optimistically marked Deleted because the managed entity could not be found. Both outcomes should also be sent to the operators' mailbox, the SMTP account configured in the mail notification settings, so cleanup problems are noticed promptly instead of lingering unseen.

UpdateStatus on IVMConfigData builds a status message that includes the old and new states, saves it through the IVConnectOpsProviderRepository, and refreshes the subscription cache through SubscriptionConfigUpdater.UpdateVMConfigCache. Nothing leaves the system, so a failed delete is recorded quietly. The delete-failure paths call UpdateStatus directly, so the simplest hook is an optional emailOps parameter that defaults to false. Existing callers keep their behaviour, and only the two delete-error calls opt in. Putting the mail inside UpdateStatus, rather than having each caller compose its own, means the body matches the saved updatedMessage exactly. The subject can be the VM name and the current status.

The mail helper and the SMTP settings need an IVConnectRepository, but UpdateStatus only receives the ops-provider interface. I'll pattern-match the context, and if it isn't an IVConnectRepository I'll skip the email rather than fail the status update. The recipient is the SMTPUserId from the MailNotificationSettingsGroup settings. The send runs after the save and cache update, so the record is already persisted when mail is attempted. How EmailHelper.SendEmail behaves when SMTP is unreachable or unconfigured still needs a look. A test should run against a local SMTP listener and check that a delete error sends one mail to the configured SMTPUserId, with the VM name and status in the subject, and that calls without emailOps send nothing.